The attachments uploader no longer builds, because the query-builder flag names it uses (the ones that add AND to the previous filter, clear the condition, and append a comma to the previous column) have been renamed in the shared data library. The rest of the add-on is moving to the new names as well. The uploader's queries for confirmed purchase orders and their ATC1 attachment rows should compile against the updated library. They should produce the same SQL as before, so which orders get selected for upload and which attachment files are read do not change.

The query methods in this class build HANA SQL by hand with a query builder. Between the appended fragments they call sb.Flags(...) with QBF values. In the order query, APPEND_AND_TO_PREVIOUS_FILTER comes before each raw IFNULL filter: the status filter that treats a null U_GT_TXStatus as "W" and accepts "W" or "E", and the stop filter that treats a null U_TXStop as "N". NO_CONDITION comes right after each of those filters. In the attachment query, APPEND_COMMA_TO_PREVIOUS_COLUMN is set after the AbsEntry column. The Line column and the raw path and file-name expressions come next, and NO_CONDITION is set again before the FROM clause.

Those member names are gone from the QBF enum now. The same sweep renames them in other files: TABLE_NAME_FROM_START/IGNORE_ENABLE_ALIAS_IN_COLUMNS becomes ACTION_SEARCH/NO_AS, and ALIAS_NAME_BEGIN_CSB/ALIAS_NAME_END becomes Push/Pop. So I map each old name at each call site to its new one: APPEND_AND_TO_PREVIOUS_FILTER to AND, NO_CONDITION to ACTION_SEARCH, and APPEND_COMMA_TO_PREVIOUS_COLUMN to APPEND_TO_SAME_LINE. I keep the call order as it is, so every raw fragment still sits between the same pair of calls. I could also rewrite these filters through the builder's structured helpers and drop the flags. That would change the generated SQL and the selection rules at the same time as a rename, so I am leaving it out.

One thing is unclear to me. ACTION_SEARCH also shows up combined with NO_AS in another file, where the code clearly means "start suppressing aliases". Here it is meant to clear the filter state. I still need to check the enum's definition, to confirm it is the intended counterpart of the old NO_CONDITION and not just a value with a similar name. The same applies to APPEND_TO_SAME_LINE. If it only avoids a line break and does not handle the comma, that is probably harmless here, because ", " is appended explicitly before the flag call. But I should confirm it. Any other uses of the old names in this project also have to be updated.

A test should capture the exact SQL text both query methods produce, with a fixed culture and database tool. The main thing to check is that the text matches what the old flags produced. That covers the two IFNULL filters keeping their defaults and IN/<> conditions, the "U_TXDate IS NULL" and U_IntegPar conditions, and the FileName || '.' || FileExt expression still being aliased as FileExt.